When an obstacle is hit by a charged bolt, the obstacle's new direction comes out wrong. The rotation is judged by distance to a stored point instead of the bolt that actually struck. The reverse direction should follow the bolt's real position, so the deflection matches what the player sees.

Right now the method rotates mTempSmall around mPointCenterGameObject by 10 degrees, about the axis from the center toward mTempObstacleDir. It then checks whether mTempSmall got closer than tmpdistance to mTmpPoint[0]. If it did, it commits mTempObstacleDir to mObstacleDir and recomputes mReverseObstacleDir from the two relative middle points, scaled by 2.7f. The problem is the reference point. mTmpPoint[0] is probably a fixed or stale marker and not where aChargedBolt is now. So the "did rotation move us toward the hit" test answers the wrong question, and the chosen direction can face away from the bolt.

The fix is to compare against aChargedBolt.transform.position, which this method already has. I still need to check that tmpdistance is measured against the same reference earlier in the method. If it is measured from mTmpPoint[0], the comparison mixes two origins and that line has to change as well. A test should place a bolt on either side of the obstacle and check that mObstacleDir ends up on the bolt's side.